When a single DXF export fails in ExcuteSingle, the error is only logged. The caller cannot tell a failed export from a successful one, so the converter reports success even when the output is missing. Failures should reach the caller, as they already do in the merge path, so that the converter exits with a failure.

Today the catch block in ExcuteSingle logs "导出单个dxf失败！" through LogHelper.Error and then swallows the exception. The finally block still runs and the method returns normally. The merge path around line 382 already logs and rethrows. Its comment even sets it apart from ExcuteSingle, and that comment needs rewording once both paths behave the same. I use a bare throw here and not throw e, because it keeps the original stack trace. The finally block still runs before the exception leaves the method, so the cleanup there is kept.

Rethrowing only helps if the lower layers report failure too. The PDF merge helper also swallows errors. The accoreconsole runner only logs a non-zero exit code or a timeout, and its 5-second wait is short enough that a normal plot could be killed. Those need to throw as well, with a longer wait. A test should check that a failing single export raises an exception instead of returning normally.